The cross-promotion buttons and the leaderboard button in the pause screen hardcode store package IDs and a bare leaderboard number. Those same values are repeated in the game-over, share and promotion screens. Promoted games should be changeable in one place, and the leaderboard reference should be readable.

Right now the pause presenter handles ViewEvent.Game1 by calling GameManager.OpenDownload with the literal "com.moto.speed.hd.fastrace", and ViewEvent.Game2 with "com.fun.drift.car.racing". ViewEvent.Rank passes the magic number 1 to ShowLeaderboardsRequested. The over, share and popularize presenters repeat the same strings, and a third package, "com.high.speed.moto.traffic.game", appears in two of them. Swapping a promoted title today means hunting down every copy, and one missed screen is easy.

I'll route each link through a shared ADInfo holder: link1 for the fastrace package, link2 for the drift racer, link3 for the traffic game. The leaderboard argument becomes a named Leaderboards.CLASSIC. I still need to confirm that CLASSIC maps to the board 1 used to identify, and that its type matches the parameter ShowLeaderboardsRequested expects. I should also confirm that the ADInfo values equal the old literals, so every button keeps its current target. A test should check that Game1 and Game2 in every presenter open the same packages they did before.